When a spider is crushed between two path edges, the teleport override and fallback teleporter are read from the spider's current edge instead of the other edge in the crush pair. This picks the wrong teleport destination. The other edge's override and its graph's teleporter should decide it.

In the crush-teleport branch, I gather candidate teleporters. The first is this graph's m_TeleportSpiderWhenNotDead. The next two are the OverrideTeleporterOnCrushTrigger on tsEdge and on the "other" edge. The last is the other graph's DynamicSpiderPath teleporter, which wins when its m_TeleporterPriority is lower. The comment calls these the other edge's and the other graph's. But the code reads them from spider.CurrentGraphEdge, and that is not necessarily the edge the spider is being crushed against. If the current edge is tsEdge itself, the "other" lookup just repeats this edge's own override and graph. The real opposing edge's settings are never considered.

The fix is to read both lookups from otherEdge, which already exists in scope for the pair being evaluated. The priority order stays the same. A test should crush a spider whose current edge is tsEdge, with an override on only the opposing edge. It should check that the spider goes to that override. A second test should check that the opposing graph's teleporter wins when its priority value is lower.